The hall's activity entries for the level competition, the puzzle, escape and the excavate games have no tests, and some of them behave wrongly. Escape's window should open by itself on the first entry to the hall, but it does not. A window whose activity needs the server should close cleanly when offline, yet it probably goes on to finish opening after it has already shut. I want these activities fixed and covered by tests so that opening, closing and the offline behaviour of each one stay correct. The tests should be driven the way a player would drive them, from the hall's entries.

The test class reaches the hall with `toHall`. It waits briefly, taps `bottom_Button`, then waits 400 before the rest of the script runs. The after-script in `MiniGamesRun` passes each line straight to `Start.command`. That leaves no way to say "tap the escape entry" except by hard-coding a path like `activityScroll/gN/Button`. The entries' order follows the shipped rows, so a fixed index would break whenever the rows change. I want a small `entry` step in the runner. It runs `look gameOuter`, finds the `activityScroll/gN/Image_icon image=<icon>` line in the output written since that point, and clicks that group's `Button`. Anchoring the match on the trailing newline keeps one icon name from matching another that merely starts with it. If nothing matches, the step clicks a `none` path. The tap never happens, so the test's "tapped ..." assertion fails plainly instead of the runner throwing.

Several activities open their windows by themselves on the first entry to the hall. The escape window and the excavate reward and maze are examples. 400 is probably too short for them all to be up before the script continues, so I'm raising the hall wait to 1200. I'm also documenting on `toHall` that it ends with those windows open. Every test that uses `toHall` inherits this. The existing tests only get slower, and their assertions don't depend on what those windows show.

Escape never opened because `ActivityConfig.ESCAPE` holds 12. The escape rows use a different id, so it needs to become 516. I still need to check what other code keys off `ESCAPE` and whether anything else was relying on 12.

The offline case is subtle. Windows for the level competition, the puzzle and the excavate map need server data, so offline they hide themselves while entering. `UILogicBase` calls `doEnter()` and then continues into `afterEnter()` and `showOver()` even if `doEnter` has already hidden the window. The fix is to return right after `doEnter()` when `_isShow` is false. I prefer this to guarding inside each activity window, because the sequence of enter steps lives in one place and every server-dependent window benefits. The edge to keep in mind is that any window that relied on `afterEnter` running after hiding would now skip it. That would be odd behaviour, but I'll look over the overrides.

The tests should pin these behaviours down. For the level competition and the puzzle, the entry must really be tapped, with a "tapped UIRoot/gameOuterUI(Clone)/activityScroll/gN/Button" line. The later `screens` must not list the window, and no errors may be logged. For escape, the first `screens` after the hall must include escape, and its gold element's title must carry `Pubg_reward01`. After `btn_close` and the entry tap, the second `screens` must no longer list it, since offline the entry cannot reopen it. For excavate, the first `screens` must list both `excavateReward` and `excavateMaze`. The dig must show its cells up to `excavateItem_30` as tappable, and tapping cell 1 must register even though offline nothing is sent. The map entry must leave `excavateMap` out of the second `screens`.

Each test asserts that the error stream is empty. That guards the early return in `UILogicBase`: a window that half-finished entering after hiding would probably log errors from `afterEnter`, so the empty error stream checks the offline close cleanly.